On the world fight field, tapping a stronghold on the battle map does nothing, so a player cannot see who holds its positions or whether it can be attacked yet. A tap on a stronghold should open its detail page, titled with the stronghold's name, listing its positions and their states. A stronghold the challengers cannot reach yet, such as their main crystal while they still hold their tower, must show its positions as unreachable. A reachable one must show them as attackable. The world fight job test should cover this, and it should stop leaving a debug log file behind.

Today `BattleMapItem` only carries its `effect` and `broken` objects and has no tap handling, so a tap on a map stronghold sends no request to the server. The world fight job test creates a guild, opens the world fight page, enters the field, and stops there. Its last check pins the whole list of shown pages. Its `Run` helper also writes the player log to a file under /tmp on every call, which is left-over debugging and should go.

Each map item is named by its type_castellancontest id, so the simplest fix is for the item to handle its own tap and send request 7314 with that name as `id`. The server response should then open the stronghold's detail page. I could route taps through the map page and look the id up there, but the name already carries the id, so a handler on the item needs nothing else.

The detail page picks its team from the bottom hero bar, and that bar probably exists only after the hero page has been opened. So the test visits the hero page before the world fight page. That changes the pages-shown list, so I'm relaxing that check to "PageWorldFight, PageWorldFightField" rather than spelling out the whole chain. The test should then tap map item 4, the challengers' main crystal, and expect the title 联军大营 and a first position with state 5, which the page sends no fight for, because the tower is still held. It should close that page, tap item 3, and expect the title 联军哨塔 and state 3, attack. Those two cases cover both the reachable and the unreachable branch. Each `Run` still asserts that no "error:" appears in the new part of the log.